Row values written into the MIG_ tables are formatted with the current culture, so the migration misbehaves on machines with a day-first, comma-decimal locale such as de-DE. A double like 2.5 comes out as "2,5", which collides with the commas separating the VALUES list. Dates are written in a culture-specific form that SQL Server may misread, and milliseconds are lost. Guid, decimal, byte and bool values are not handled at all. Every one of these types should be inserted correctly, whatever the culture of the running thread.

The insert routine builds its VALUES list by walking the row dictionary and checking each value's runtime type. Strings are quoted, with any single quote replaced by a space. Numeric types, among them short, int, long and double, go into a branch whose fallback appends propPair.Value.ToString(). DateTime is quoted around its plain ToString(), and DBNull has its own branch. This chain exists twice: once for the first column and once for every later column, which gets a " , " prefix. A comment warns that the two copies must match.

There are two causes. First, ToString() with no format provider follows the thread's current culture. Under de-DE a double renders with a decimal comma, which ends up inside a comma-separated VALUES list. A DateTime renders as something like day.month.year with seconds only, so the server's reading of it depends on its own language settings, and milliseconds disappear. Second, Guid, decimal, byte and bool match none of the branches I can see. Rows that carry uniqueidentifier, decimal, tinyint or bit columns therefore do not get a proper literal for those values.

Here is the fix. Guid joins the string branch, so it is quoted. Its text never contains an apostrophe, so the Replace does nothing to it. decimal and byte join the numeric condition. The numeric fallback switches to Convert.ToString(value, CultureInfo.InvariantCulture), which handles every type in that group. DateTime is cast and formatted as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture. I use the ISO form with the literal T because SQL Server reads it the same way regardless of DATEFORMAT or login language, and .fff keeps milliseconds. bool gets its own branch that writes 1 or 0, which suits a bit column. The file needs a using for System.Globalization.

The duplicated chain clearly invites pulling one formatting helper out of both branches. Switching to SqlParameter would also remove culture from the picture completely. Both are larger changes to a long method whose callers and SQL assembly I would then need to re-check. For now I keep the edit to the type checks themselves and apply it identically in both copies, as the comment asks, so the first column is never formatted differently from the rest.

Some edge cases. The .fff format drops ticks below a millisecond, which is fine for datetime columns and only an approximation for datetime2. DateTime.Kind is ignored, as it was before. Invariant formatting of double uses the shortest round-trip form, so values like 2.5 stay readable. Very large or very small doubles may still come out in exponent notation, which SQL Server accepts as a float literal. The branch inside the numeric block ahead of the fallback is left alone. I am not changing string quoting here either.

A test should pin the culture problem down directly. I plan to set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally. Then I fetch the column names for MIG_EO_LOG and call InsertRouteDataIntoMIGRouteTables with a row holding a Guid, decimal 1.5, true, byte 7, double 2.5 and a DateTime carrying 250 milliseconds. Reading the row back should give exactly the Guid text, 1.5, 1, 7, 2.5 and 2026-01-15T10:00:00.250. That checks every new type, the invariant decimal point, and that milliseconds survive.